When an ExcelException or CsvException is raised through Throw, its message is prefixed with "ExcelException::Throw" or "CsvException::Throw" instead of the method that actually raised it. That makes error messages useless for locating the fault. The prefix should name the real originating method whether New or Throw is used.

Right now New takes frame 1 of a fresh StackTrace, assuming its caller is the method that wants the exception. That holds only when code calls New directly. Throw calls New itself, so frame 1 is Throw, and every thrown exception gets tagged "ExcelException::Throw(...". The old comment in Throw even admits this. Bumping the index to 2 inside Throw would need a separate code path or an extra parameter, and it would still be fragile. I would rather walk the frames and take the first one whose method is not declared on ExcelException. That skips both New and Throw whichever entry point was used. GetMethod can return null for some frames, so I use the null-conditional operator. A null declaring type is not ExcelException, so such a frame would be taken. That seems acceptable here, but it is worth keeping in mind.

CsvException has the same pattern, so it needs the same fix and its comment updated. Both files need System.Linq for First. Tests should check both paths. One should throw through Throw and assert that the message starts with the caller's Type::Method, for example the test method itself in the Csv case. Another should create the exception with New inside library code, such as CoordinateParser::ParseCoordinate, and assert that the prefix still names that method.